PdfColor exposes its component values and its buffer-writing routine under names that say nothing about what they do, and the same goes for the color-space factory. Callers in shading and annotation code are hard to read and easy to misuse. These members should carry descriptive names, and every caller should keep working with unchanged behaviour.

In this shading file, the gradient code reads the start and end colors through `JoinEmulator` to get their double component arrays. For RGB it then turns each component into a 0..255 integer, rounding with `(int)(x * 255 + 0.5)`. The name `JoinEmulator` is unclear. So are `SortQueue`, which fills a double buffer from an offset and returns a count, and `ProcessSymbol`, which builds a color from C0/C1 arrays. None of them describes what it does, and that makes the call sites misleading. I'm renaming them to `Components`, `WriteComponents` and `CreateColor`. This is a pure rename, and a rename is the right fix here: adding wrappers would keep the confusing names alive.

Every caller has to move in the same change. That covers the min/max component lookups here, the StartColor/EndColor setters that write C0/C1, and the annotation color setters and appearance writers. I still need to check `PdfColor` and the color-space classes themselves, plus any other users. The RGB rounding and the Gray/RGB/CMYK validation stay exactly as they are. Tests should confirm that component arrays, `WriteComponents` return counts and the RGB 0..255 conversion all produce the same results as before.